The chat server mixes up clients. When two clients connect close together, the thread meant for the first one can end up serving the second one's socket, so the first client is left with no thread and the second gets two. Also, when reading from a client fails, its thread can keep looping instead of stopping. Each connection should be served only by its own thread, and that thread should end once the connection breaks.

Today the accept loop stores each new client in TablaHash, keyed by the remote endpoint held in the shared field IPServidor, and then starts a thread on Servidor_Cliente. That thread reads IPServidor to find its entry. Storing the entry before Start does not help. The thread may run only after the loop has accepted the next client and overwritten IPServidor, so it looks up the wrong endpoint. A SyncLock around that read would not close the gap either. The fix is to hand each thread its own endpoint: Start(IPServidor) passes it, and Servidor_Cliente takes an Object parameter that it assigns to PuertoServidor. This keeps the lookup by endpoint through the table, so the structure copy and write-back of Datos work as before.

In the read loop, the Catch exits only when Cliente.Client.Connected is False. Connected only reports the last known state, so after a failed read it can still be True, and the loop keeps retrying. I will exit on any exception. Whatever cleanup runs after the loop still needs a look. On the client side, a read of 0 bytes now means the server closed the connection. To test this, connect two clients back to back and check that each message is echoed on the right connection. Then break a connection and check that its server thread ends.